Pooled missiles that get set up again only expire correctly when a subclass schedules its own destroy timer. A reused missile should always get one fresh lifetime countdown from the lifetime it was set up with, with no stale or doubled timer left over from its last use.

Today the base missile's Start schedules DestroyInTime once, using lifeTime. The two Setup overloads only store lifeTime, speed and direction (the second also stores damage). They never schedule anything, so a reused missile from the pool keeps whatever timer, if any, is still pending from before. One subclass works around this by calling Invoke itself after base.Setup. But it never cancels first, so an old invocation can still fire early, or two can pile up. Start runs only once per component, so it cannot help a reused object.

I'll move the timer into the base. Both Setup overloads will cancel any pending DestroyInTime and then invoke it again with the new lifeTime. Start will also cancel before invoking, so that a Setup called before Start doesn't leave two timers. Then the subclass Invoke calls come out; otherwise they would double the timer. That subclass's comment moves next to its base.Setup call. A test should set up a pooled missile twice with different lifetimes and check that DestroyInTime fires exactly once, after the second lifetime.